In a small (non-wide) game the how-to-play guide never goes away. Pressing Close on the last page does nothing, so the guide keeps covering the board. That is because the swipe page is the only thing that marks swiping as explained, and a small game never reaches it. Closing should dismiss the guide in a non-wide scene. The first wide game afterwards should still bring the guide back, so the player sees the swipe page.

Right now onDraw keeps drawing the guide while either SettingsManager.InstructionsShown or SettingsManager.InstructionsShownSwipe is false. The only place that sets InstructionsShownSwipe is the NEXT button on Page2, and the existing comment says non-wide scenes never get that flag set. So in a non-wide scene, Close sets InstructionsShown, but the swipe flag stays false and the guide never stops drawing. I considered setting the swipe flag on Close as well. That would hide swiping from a player who has only played small games. Instead I'll make the swipe condition apply only when SceneManager.current.isWide() is true. A non-wide scene then depends on InstructionsShown alone. A wide scene still waits for both flags, so the first wide round reopens the guide until the swipe page has been seen. I'll update the class summary and both comments to say this.

A test should clear both flags and start a ClassicSmall round. It should page through to the OK press, then confirm that the next click leaves the board showing, with label '0'. Then it should start a ClassicWide round, expect the guide's first-page image to draw again, and check that the next click reaches ImageSwipe.